Each list-page test class keeps its own copy of the regex that pulls a grid's data rows out of the HTML, and its own pattern for finding a column's sort link. Those copies drift apart. Reading rows and sort URLs should work the same way on every list page's response, for every test.

Today the currency, log users and user-view tests each match rows with "<tr[^>]*onmouseover.*?</tr>" and then collect the "<div>(.*?)</div>" texts. One keeps the whole row, one joins it with "|" and one takes cell 1. Sort links are found with r.All and "ew_Sort\(event,'([^']*Field[^']*)'". That only asks for the field name somewhere inside the quoted URL, so it could match a different column whose URL happens to contain that text. I'll put both helpers on Response, so the tests don't repeat the parsing and the helpers can use Body and All directly.

GridRows returns the raw cell texts as arrays and leaves them HTML-encoded, because the log test expects "&nbsp;". SortUrl ties the match to "order=" & field & "&amp;" and still goes through All, which decodes the entities. The field is not regex-escaped, but the names used (DateTime, FullName, ISO_Name) have no special characters. The log test's Rows helper and the unused Regex imports come out of the three tests, and the other two helpers are rewritten on GridRows. The existing ASC/DESC and ordering assertions already check that SortUrl picks the right link.